Two bugs in the status screen. Clicking a locked chapter (Chapter 3 here) still selects it and switches the memories list away from the chapter already chosen. And skill counts bought with tears are not shown again after the game restarts. A locked chapter should ignore the touch, and bought counts should come back from what was saved.

Today the chapter buttons probably all take a click whether unlocked or not, so a tap on a locked one moves the Select marker and replaces the title in [Memories]. That makes a locked chapter reachable. The fix should make a locked chapter's button take no touch at all, rather than letting the click through and then undoing it. The skill purchase already writes PlayerPrefs Skill0 and spends cntTear. But the status view probably reads the counts only from in-memory state, or fills its labels only on buy, so after a restart the label shows nothing or zero. I need to check where the skill labels get their text and make them read the saved counts when the view opens.

The test should pin down both fixes. After clicking Chapter 3, the Select marker is absent and the memories title stays "Chapter 2". After buying, a restart, going through the title screen, and opening 내 정보, the count label reads "1". I also need to check which label index matches the skill bought, since the test buys [Skill]/0 but reads [Skill]/1/Skill 1.